The ZenroLor control library has renamed its Swil-prefixed types to Brironex-prefixed ones, such as BrironexComboBox. This report still casts to SwilComboBox, so it no longer compiles against the library. The transaction-type combo must keep firing its selection-committed handler.

Right now this report builds a cboTranTypeHost for sales transactions ('S') and adds it to rgbQuery. It then reaches into the hosted ComboBoxRibbon, takes Controls[1], casts it to SwilComboBox, and attaches cboTranType_SelectionChangeCommitted to SelectionChangeCommit through SwilComboBox.MyEventHandlerSelectedValueChanged. The library now names that type BrironexComboBox, so both the cast and the delegate type have to change. The other reports that wire up combos this way get the same rename. ComboBoxRibbon, the Controls[1] lookup and the handler all stay as they are.

I am keeping this a strict rename rather than rewriting the hookup. One sibling subscribes through ComboBoxRibbon.ComboBox instead of indexing Controls, but moving to that here is a behaviour question outside a rename, so I leave it. A test should open this report, commit a transaction-type selection, and check that the handler runs without an invalid-cast exception at load.